In MemoryGame, the card-back click handlers are wired up with verbose explicit delegate construction, for example "new GenericMouseEvent<GameObject>.MouseDelegate(flip)". This clutters setup code that other games repeat too. The subscriptions should read simply and consistently, with click behavior unchanged.

In the setup code, MemoryGame loops over lvl1Back (4 items), lvl2Back (6) and lvl3Back (8). For each card back it adds a MouseEventSystem and subscribes flip to its MouseEvent by explicitly constructing a GenericMouseEvent<GameObject>.MouseDelegate. C# method group conversion already turns flip into the event's delegate type, so the wrapper is noise. I can write "+= flip" and the compiler produces the same delegate. The loop bounds, the AddComponent calls and the doGame() call that follows stay the same.

This is part of a broader cleanup. NoGoodIdeasGame, WoodPieceCalc and BubbleMatch get the same treatment, so handler wiring looks uniform across the games. The one thing that must hold is that flip's signature still matches MouseDelegate, or the implicit conversion won't compile. A compile check, plus a quick check that clicking a card back at each level still flips it, is enough to confirm nothing changed.